The info page leaks state from one article into the next. Clearing the page or opening an article with empty text leaves the old paragraph block states and unwrapped blocks in place, so selections and layout data from a previous article can show up on the new one. On left-to-right languages, rewrapping can also work on text that was already wrapped rather than the original. Clearing or switching articles should fully reset this state. Reloading the same article, for example after a language change, must still keep which paragraphs are selected.

Right now `ClearInfo` resets only `htmlBlocks`, `currentInfo` and the scroll position. `infoPageBlockStates` and `unwrappedHtmlBlocks` survive it. In `SetHtmlText`, nothing touches them when the string is empty, so an empty article keeps the previous article's states. For non-RTL languages, `unwrappedHtmlBlocks` is simply set to `htmlBlocks`. Both names then point at the same array, so any wrapping applied to `htmlBlocks` also changes the supposedly original text it is meant to restart from.

I will have `ClearInfo` reset both fields to empty arrays. I will also clear `infoPageBlockStates` explicitly in the empty-string branch of `SetHtmlText`. I will parse `unwrappedHtmlBlocks` separately in every case, not only for RTL. That costs a second parse for LTR too, but it is the simplest way to get an independent copy. Sharing the reference is the bug itself, and I am not certain the block objects could be copied shallowly without the same aliasing.

Clearing in `ClearInfo` has a side effect. `SetInfo` calls `ClearInfo` before `SetHtmlText(..., true)`, and the keepSelection path reads `infoPageBlockStates.Length` to rebuild the old selection. Up to now that path probably only worked because the states were never cleared. So `SetInfo` must capture the states before clearing and put them back only when the new info's id matches the previous one. For a different article the states stay empty.

Tests should cover several cases. Reloading the same id keeps selected paragraphs. Switching to a different id starts with no selection. Setting empty text leaves no block states. `ClearInfo` empties both arrays. With an LTR language, wrapping `htmlBlocks` must not alter `unwrappedHtmlBlocks`.